The example host's World tests patch fixtures inside individual tests. One test sets the first world's stars-on colour. Another adds an Animator to the first animal's prefab. The host should provide these itself, so the tests only check behaviour.

The cheat modal is also moving to a shared builder with different button names. The World modal test still clicks the old buttons and expects a 2x simulation scale. It needs to follow the new buttons.

Today `WorldModalTests` sets `world.selectionStarsOnColor = Color.yellow` and calls `AddComponent<Animator>()` on `Config.Animals()[0].animalObjectPrefab` before exercising the UI. These writes hide what the host is missing. Config's world setup now fills in the stars on, off and locked colours for every world, so the colour line in the test is redundant and I can drop it. For the Animator, I am inferring that the animal prefab builder already adds one when an animal is animated. I need to check that the "dog" path used by the bestiary test really gets an Animator before I delete that line. Otherwise the bestiary test will fail for a fixture reason, not a real one.

The cheat modal no longer comes from the local `CheatModal` builder. It now comes from `ModalsScene.Cheat(ui)`, and the buttons the tests need are `Fps30`, `SimSlow` and `ShowTutorial`, with `TraceTutorial` used in `LevelTests`. The slow-simulation button gives a scale of 0.5 instead of the old 2, so the assertion on `simulationTimeScale` moves to 0.5f. The framerate assertion of 30 stays. The test must still pin down the flow around the clicks: the modal opens and logs "Pause True", the settings take effect, and `ShowTutorial` closes the modal and logs "Pause False". That covers both the new button wiring and the pause pairing.